The blood bank parameter setting page does not load. Building its two update panels fails on the style attribute, so the hospital counter mappings and the parameter form never appear. The page also cannot reach the session, which is where the hospital code for the current user is kept. The page should render fully and work with the signed-in hospital's session.

The page class inherits BloodBank_BloodBankParameterSetting. It builds two panels: UpdHsptlCuntr, which holds DRPhospital, DRPBBCounter, btnBBCounterAdd and rptHospitalCounters, and UpdParameter, which holds everything from hidBilCounterpresent through btSave. Each builder sets a style by casting the panel straight to IAttributeAccessor. These panels are probably UpdatePanels. UpdatePanel derives from Control rather than WebControl, so I don't expect it to implement that interface, and the direct CType then throws. When that happens, the page fails after ContentTemplate is set and before ID is. I'll check the type first and only then call SetAttribute. I go through CObj so the compiler accepts the TypeOf test and the cast whatever the declared type is. The cost is that the style strings are silently skipped when the interface is missing. Width and height may then need a check in the browser or in CSS.

The second problem is session state. Global_asax now sets Session("HoCode") in Session_Start. The code-behind probably reads it to load and save bb_parameter for that hospital. The page class doesn't implement IRequiresSessionState, so Session isn't available to it. I'll add that interface. A test should request the page, check that both panels render with their IDs and child controls, and confirm that a save uses the session's HoCode.